The range evaluation overrides, OnFailed and AddSubscriber, take their evaluation-options argument as the generic ProxyBase. That argument should use the dedicated evaluation-state type instead, so every function class agrees on one clear, strongly typed signature for the state passed during formula evaluation.

Right now this class's OnFailed override takes the options slot, QueryTimeout, as ProxyBase, between the range bounds and the TEvaluationId. The body first normalizes the bounds through SendRunnerPage and does not seem to depend on ProxyBase itself. The same signature is repeated across many sibling function classes, and AddSubscriber on another one, though its other parameters differ, also takes this argument as ProxyBase. Since these are overrides, the parameter type has to match the base declaration exactly. So I can't change only this file: the abstract base and every override must switch to TEvalState in the same step, or the build breaks with override mismatches.

I'm changing only the parameter type. Names and bodies stay as they are, so behaviour should be unchanged. Any caller that still builds or passes a ProxyBase will need a look and probably a conversion. A test should evaluate a few range functions through this path and check that the results are the same as before.